An AVR assembler project only builds if the user hand-writes the output file and the entry source into the assembler's "other flags". An empty assembler settings block should produce a command line that already names the .hex output and the entry file. New projects should then assemble without that workaround.

Today the assembler's generated command line carries only the include paths, the include file, -fI and the warning flag. Nothing names an output or a source. The Beep.asmproj test works around this by putting `-o "$(OutputFileNameWithFullPath).hex" "$(EntryFile)"` into avrasm.assembler.general.OtherFlags, with a comment saying the project's other flags supply them. I want the command line itself to emit `-o "$(OutputFileNameWithFullPath).hex"` before -W+ie and `"$(EntryFile)"` after it. Then a bare `<AvrAssembler />` is enough, and users don't have to repeat boilerplate that every project needs.

In the toolchain tests, the expected CommandLine string has to include both pieces in that exact order, ahead of the tool's own Include folder. The end-to-end test then drops the OtherFlags workaround and relies on defaults, so it shows the empty settings block assembles main.asm. I'll also give AvrGCCNode a constructor that takes base.ConfigurationManager, so the node's `_configurationManager` field is probably populated at construction rather than left null.